The glyph popup for a pet has no way to be pointed at a given pet and board. It cannot lay out that pet's slots with their shapes and equipped glyphs, and it cannot let the player switch slots. The pet detail page now gets glyph and PvP glyph tabs, and each needs to open this popup for the chosen pet and mode. Opening it should show every slot: the shape, what sits on it and whether it is open. It should also show the summed abilities and the glyphs that fit a selected slot. Tapping an open slot should change which glyphs are listed.

The popup already has `SetupAbility(bool isPVP)`, which sums the equipped glyphs' abilities into labels. It also has a sorted glyph list driven by `currentSlot`. Nothing fills `petData`, `mode`, the slot cells or `currentSlot` from a pet, so the detail page's new tabs have nothing to call. I'm adding a `Setup(pet, glyphMode)` entry that takes the PvP flag from the mode and asks the pet's config for the equipable shapes via `GetPetEquipableGlyphs(pvp)`. That call gives four shapes, or five when the config names an extra glyph. The pet's equipped glyphs for that board come from `GetEquipedGlyph(pvp)`.

A slot index past the shapes array, or a shape of `GlyphShape.None`, is a closed slot. Each cell gets its shape (or None), its 1-based index, the pet's quality, the open flag, and the glyph whose `slotIndex` matches. The first open slot becomes current and selected, and then the abilities and the list refresh. A pet with no downloaded config must not break the popup, so I fall back to an empty `PetConfigData` with the pet's id. If no slot is open, `currentSlot` stays null, and the sort probably needs to handle that.

`SelectSlot` is wired as each cell's `clicked` callback. It ignores null or locked cells, moves the selection highlight, clears the selected-glyph icon and re-sorts. Routing taps through one method keeps selection state in one place.

Tests should check these things:
- the slot count and shapes for a four-slot and a five-slot pet
- glyphs landing on their `slotIndex`
- the PvE and PvP boards staying separate
- the first open slot being preselected
- a tap on a locked slot changing nothing